Several small option and result types in MiscAfterDb2 still derive from the generic FsStructural base and hand an integer case tag to it from every constructor. These types are tagFolderRecOptions, applyRuleNow, createRuleNow, t, su_cosa_ho_premuto_fp and folderCatResult. They should be plain standalone classes with no base dependency and no tag bookkeeping. Their public shape must stay the same: the readonly fields, the static singleton properties and the New… factories. This keeps these types simple and independent of that base.

Right now each of these types inherits from FsStructural of itself. The concrete classes tagFolderRecOptions, t and folderCatResult call base(0) from their public constructors. The case hierarchies applyRuleNow, createRuleNow and su_cosa_ho_premuto_fp have an internal constructor that takes an int tag and forwards it to the base. Each nested case then passes its own number: 0, 1 or 2 in declaration order. The cases are also reachable through static singleton properties (ArnYesSimple, CrnNo, ScpNothing) and factory methods (NewArnYesRecursive, NewCrnYes, NewScpFile, NewScpTabble). The data lives in public readonly fields, and the base never sees it. So the only thing the types hand to the base is the tag.

The need is to cut that dependency so these types stand on their own. I'm removing the inheritance and the tag constructor plumbing together. Keeping a tag field by hand would bring back the very bookkeeping I want gone. The case is already fully described by the concrete nested type, which callers can match with a type test. For the abstract roots I delete the tag-taking constructor outright. The argument-free cases (NoRule, _ArnYesSimple, _CrnNo, _ScpNothing) then need no constructor body at all. The cases with data keep their constructors and only lose the base call.

The main risk is whatever the base gave beyond storing the tag. It probably supplied structural Equals, GetHashCode, and maybe a Tag property or comparison. After this change, equality on these classes falls back to reference equality. For the singleton cases that is harmless, because the static properties always return the same instance. It does matter for the data-carrying cases. Two NewCrnYes(true) results, two tagFolderRecOptions with the same strings, or two folderCatResult values with the same folder and choice will no longer compare equal. I need to search the project for any place that compares these with Equals or ==, uses them as dictionary or set keys, or reads a tag. folderCatResult's abhu field is an FSharpOption of dct.t, and code that compares such results deserves a look.

There is one visibility detail. NoRule is public and sealed, and it used to have only an internal constructor. Once that constructor is gone, the compiler supplies a public parameterless one, so outside code could create NoRule instances. The other argument-free cases are internal classes, so for them this makes no practical difference. The roots lose their internal constructor, so they get the compiler's default constructor: protected, since they are abstract. That means outside code could now derive its own cases from applyRuleNow, createRuleNow or su_cosa_ho_premuto_fp. If sealing the hierarchy matters, I could keep an empty internal constructor on each root, and on NoRule too. I'll decide that after looking at how they are used.

No other file is meant to change. The existing consumers should still compile, because the fields, singleton properties and factory names stay the same. Anything that relied on members inherited from FsStructural would break at compile time, which at least makes such places easy to find.

A test should pin down the following. Each factory returns the expected concrete type with the field set to its argument. ArnYesSimple, CrnNo and ScpNothing return the same instance on every access. t and folderCatResult expose the values they were built with. I would also add a check that states the equality behaviour now intended for the data-carrying types, so any caller that depended on structural equality shows up clearly.